MSTS Swap needs administrator rights just to locate the Train Simulator install. When it runs as an ordinary user, looking up the MSTS registry key under HKLM can fail with an exception instead of finding the key. Locating MSTS should work without elevation on both 32-bit and 64-bit Windows, and a null result should still mean only that the key is missing.

In checkOS, both branches open the Train Simulator 1.0 key under HKLM with RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.FullControl. One branch uses the Wow6432Node path when Win64Bit() is true, the other uses the plain 32-bit path. The existing comment already says the problem: FullControl needs write access to HKLM, so without elevation the call can throw rather than return null. Detection therefore depends on admin rights even though finding the install only needs to read it. I will ask for ReadSubTree and RegistryRights.ReadKey in both branches, so the open works unelevated and null again means only that the key is absent. I will also rewrite the comment to say that. The regKey and hKeyLM assignments stay as they are.

The catch is any place that writes through mstsKey. With a read-only handle, SetValue now throws UnauthorizedAccessException. I still need to check whether anything in the program writes through mstsKey, and if it does, that code must open its own writable handle when it actually needs one. The test should pin both sides: after checkOS, mstsKey still reads Path correctly, and calling SetValue on it throws UnauthorizedAccessException, which proves the handle is read-only.